When a TwinCAT 3 XML export already contains a variant with id 1 and is imported, all of its variants are dropped, and the imported project's multi-setting comes out empty. Variants must survive the import whether or not variant 1 is among them. The import should also not fail when an unnamed FB parameter refers to a base id that has no recorded import info.

In the multi-setting import, the imported variants are collected into projectDataList. Today they are added to multiSetting.ProjectDataList only inside the branch where no entry has Id 1. In that branch a synthesized first variant from CreateMS_1FromBaseProjectData goes first, then the imported ones sorted by Id. If the export already holds variant 1, the whole block is skipped and nothing is added. That is clearly wrong. The synthesized ms_1 only belongs there when it is missing. So I keep the Id 1 check around the ms1 creation alone and move the AddRange of the ordered list after the if. Either way the result is ascending by id, and a synthesized variant 1 is never duplicated next to an imported one. A test should export a project whose variant 2 has safe address 7. It should rename that variant ms_1 in the XML, re-import, and assert that the list is exactly "1:7". That shows the imported variant 1 is kept and no extra one is made.

Separately, in the FB parameter loop, an unnamed parameter dereferences GetFbParamImportInfoById(...).ImportedObject directly. When the base id has no entry, that throws a null reference. I'll check the returned info for null and leave port null. How the code after this handles a null port still needs a look. I'll update both comments so they describe the new behaviour.